The single-transport activity test stops at checking the panel's labels: rank, destination and goods. It never touches the two things a player can tap on that panel. The goods icon opens a reward box, and the rank label opens a ranks window. We want the test to exercise both, so that a regression in either popup gets caught.

Today the test opens UIActivity_SingleTransport and waits for label_TransPortInfo, label_Target and label_GoodsId. Then it goes straight on to the refresh-price request (5 98) and waits for the spinner to go away. Nothing taps Goods_OnClick or TransportInfo_OnClick, so the reward box and the ranks window are untested. I will insert the taps right after the label checks and before the 5 98 wait. That ordering assumes the request goes out when the panel opens and is not blocked by the popups. It probably holds, but WaitReceived should confirm it.

Tapping the goods should open UIGetItemBox with "送達後可獲得其中1項獎勵", meaning one of the items. It should show a 1000 stack, which I take to come from NpcLootData_C 3208. I then close the box with its close sprite. Tapping the rank should show transportWindow with the current rank 新手鏢師, the next rank 老練鏢師, and the next rank's goods 糧草 絲綢. After closing the window, I assert that "transportWindow/" is gone from the screen, so a window that fails to close gets caught.